The rights converter in the setup view model stores the parsed parameter in a local named `val2`. That name says nothing about what the value is, so the flag check is hard to read. Rename it to say it holds the rights the binding asks for. Behaviour must stay exactly as it is.

The converter returns DependencyProperty.UnsetValue on an earlier path. Otherwise it parses the string parameter into the enum type of the bound value with Enum.Parse. It then casts both the value and the parsed result to ALVEZO.Ellevia.Wrapper.DBI.ElleviaUserRights and reports whether their bitwise AND is greater than zero. The local holding the parsed parameter is called `val2`. That name gives the reader nothing to go on when working through that long cast-and-mask expression. What the value really is, is the set of rights the binding requires, so I name it `requiredRights`.

The change is a rename only. It keeps the object type, the Enum.Parse call, the casts and the `> 0` comparison exactly as they are. The local is scoped to the method, so nothing else refers to it and no callers or bindings need to change. ConvertBack is left alone. Tests have nothing new to pin down because behaviour is identical, but existing converter tests, if there are any, should still pass. For example, a value sharing a flag with the parameter should return true, and one sharing none should return false.